Ending the game from a resolved situation and adding a deck through a quest deck event both need to line up with the updated sin and deck interfaces. Right now these call sites no longer match them, so end-game detection and deck-add triggers stop working.

The handler currently sets endCategory to null and passes it to game.sins.EndGameAvailable as an out argument. If an event ID comes back, it calls game.loop.EndGame with that ID and category and returns false. The sins side is probably moving to a ref parameter, perhaps so the callee can read the incoming value. Because of that, each caller has to pass the category by ref. Keeping the null initialisation already meets the definite-assignment rule for ref. The game loop's OnSituationResolved makes the same call and needs the same switch. I should search for any other EndGameAvailable callers.

The deck-event handler reacts to QuestNodes.DeckTrigger.DeckAction.Unlock. That action is probably now called Add, so the comparison should test Add instead. The rest of the branch stays the same: look up the deck through game.decks.GetDeck and warn if isInUse is already set. I still need to check how quest data and the other DeckAction values handle the rename. Tests should cover two things. First, a resolved situation that makes an end game available must still reach EndGame with the right category. Second, an Add deck event must activate an unused deck and only log a warning when the deck is already in use.